Today the only way to get the localized error text is to show it in a message box. The new WPF front end needs that same text, with "CODE : <id>" on a line under it, as a string it can display itself. When Resource.dat is missing, or has no ErrMsg for the current language, the app should still have a generic fallback message to show. Today nothing is shown at all, so users see no error. The new code also needs to read the configured language ID.

Right now DisplayErrorMessage does everything in one place. It reads LangID from the local-machine registry key (0 if missing or not a DWORD). It opens Resource.dat next to the executing assembly and looks up ErrMsg in the section named after that ID. If it finds a non-empty string, it appends a newline and "CODE : " plus errId, then calls MessageBox.Show. If the file or the entry is missing, it does nothing. None of this can be reused: the text never leaves the method, and the language ID is a local variable.

I'll split it into pieces. GetLangID returns the registry value. GetErrorMessage(errId, defaultMessage) starts from the default, replaces it with the resource text when that is non-empty, and returns null when the result is still empty. Otherwise it returns the text with the code suffix. DisplayErrorMessage then calls GetErrorMessage with a null default and shows the result only if it is non-null, so its behaviour stays the same. Other parts of the new front end probably want the language ID for loading resources, so exposing GetLangID makes sense. I'm keeping the fallback as a parameter, not hard-coding an English string here. That leaves the old path silent as before, and lets each caller choose its own default.

The tests should pin down four cases. If both the resource and the default are absent, the result is null. If the resource is absent and a default is given, the result is the default plus the newline and the code. If a resource entry exists, it wins over the default. An empty resource string counts as missing. The suffix format must match the old one exactly. The new callers that pass a default and map error types to codes live elsewhere and still need checking.